The fatigue chart code in the FormGrafici form reads the stress ranges of each combination through accessor-style calls named get_DeltaSigmaTotF3, get_DeltaTauTotF3, get_SigmaTotF3_max and get_SigmaTotF3_min. These do not match how the combination data is meant to be read, which is as ordinary indexed properties, and they get in the way of building and maintaining the form alongside the rest of the project's ongoing cleanup. The fatigue envelopes and concurrent values must come out exactly as they do today. The goal is only that the form reads these values the standard way.

The block builds fatigue envelopes for each section in SezioneF3b. It seeds the maxima for point indices 0, 1, 3 and 4 (normal stress ranges) and 2 (shear) from combination 12. It then scans the later combinations and replaces a maximum whenever a larger range turns up. Alongside this it tracks concurrent values: DTau4kP_2 follows the stud shear range that goes with the governing normal range at point 4, and DSig4kP_2 follows the normal range that goes with the governing stud range. The sign arrays DSig4kPconc_2 and DTau4kPconc_2 come from the larger of SigmaTotF3_max(4) and SigmaTotF3_min(4) of the combination that set the maximum. That value gives 1 when it is positive and -1 otherwise.

Every read of the combination's stress data goes through names with a get_ prefix. In VB.NET that is the hidden accessor name of a property, not the way property values are normally read. My guess is that the combination type exposes DeltaSigmaTotF3, DeltaTauTotF3, SigmaTotF3_max and SigmaTotF3_min as parameterized properties indexed by point. If so, calling the accessor directly is at best odd, and it may not be accepted at all for properties declared in VB. The property names are the form the rest of the code should use, and I should confirm on the combination class that they exist with an Integer index.

The fix is to read each value through the property with the same index: DeltaSigmaTotF3(0), DeltaTauTotF3(2), SigmaTotF3_max(4) and so on. I considered adding plain helper functions on the combination class with the old names so this file could stay as it is. That would keep two ways of reading the same data and spread the unusual naming further. Switching the call sites to the properties is the smaller and clearer change. The VerComb(...).DTauE_pioli reads are already property accesses and need nothing.

Nothing in the logic should move. The seed combination stays 12, the indices stay 0, 1, 2, 3 and 4, and the strict greater-than comparisons, the division by LambdaPioli and the IIf sign choice all stay exactly as they are. I must be careful to rename both places where max_sigma1 and max_sigma2 are reread inside the loop, because they sit in two separate branches. Missing one would leave a mix of forms, and the build may fail on the one left behind.

Elsewhere, other parts of the project are being reorganized at the same time. FormPrincipale's main calculation block is being reworked, and the input reading and the report form are taking new shapes. It is worth searching the whole project for remaining get_ calls on these same members, for example in the report or verification code, so they are converted together. I still need to check whether any such callers exist outside this form.

A test should pin down that the fatigue envelopes are unchanged. For a small model, it should compare max_k0 through max_k4, DSig4kP_2, DTau4kP_2 and both sign arrays for each section against the values produced before the edit. The test should include a case where a later combination beats combination 12 at point 4, and one where the governing stress at point 4 is zero, so the result must be -1.